Filtered stepping on a text cursor still walks the old text-data model: its positions, its runs, fonts, colors and so on. Cursors now belong to a TextBuffer, and the buffer keeps an element list plus eight run lists. So MoveNext, MovePrevious, Set and Categories do not work on buffer cursors. They need to walk the buffer's elements, keep each list's entry index in step under the given mask, and keep the same stopping and error rules. Callers that filter by category need this to move through buffer text and read the right values.

MoveNext first treats the end cursor as exclusive: equal positions return false before anything moves. It then takes the next position from data.Positions. If that yields -1 while an end was given, it throws "Cursor is after end position." It then masks the new position's Flags and advances only the selected lists, clearing bits 4, 2, 16 and 32 once they are handled so later checks can be skipped. MovePrevious works the same way in reverse. It reads the flags of the position being left rather than the one arrived at, and with no current position every masked list steps back. Set refuses a cursor from other data, and Categories returns the current position's Flags.

The cursor's state now lives on the buffer side. It has an element index, with -2 meaning before the first element, and per-list indexes: markerIndex, advanceIndex, heightIndex, baselineIndex, descentIndex, leadingIndex, styleIndex and spacingIndex. Each carries a documented bit. Markers is 1, Advances 2, Heights 4, Baselines 8, Descents 16, Leadings 32, Styles 64 and Spacings 128. The old names (run, font, color, background, link, paragraph, language, anchor) map onto these bit for bit. I keep the bit layout and the clearing cascade unchanged and only swap which list and which index each bit drives. The per-bit comment gets the new list names.

The flags to read are GrowFlags, not Flags. On a buffer element, Flags holds other markings such as Hidden. GrowFlags is where a list's bit says "a new entry starts here", and the buffer sets it to 255 on the first element. Reading Flags would step the wrong lists.

Forward stepping uses the list type's NextIndex. The list type has no backward step, though, and I would rather add one next to the buffer than change the collection. It has to mirror the cursor conventions. From -1 (past the end) it returns LastIndex. From 0 it returns -2, the before-first slot that start cursors hold. From -2 there is nothing earlier, so it returns -1, which then raises "Cursor is before start position." when a start was given. Making it an extension lets the call sites read just like the forward ones. I could write the arithmetic inline in MovePrevious, but that would repeat it nine times.

Some edge cases need a look. With all indexes at -2, a start cursor moving forward depends on NextIndex(-2) returning the first element, and I still need to check how NextIndex treats -2. Stepping back from element 0 lands on -2, not -1, so a backward walk reaches the start cursor's position and stops through the equality check instead of throwing. Set now compares buffer references, and the message text stays as it is. Other members that used data or position probably need the same rename.

A test should walk from CreateStartCursor to CreateEndCursor with the full mask. It should check that each list index advances exactly at the elements whose GrowFlags carry its bit. With a partial mask, it should check that unselected indexes stay put. Walking back should restore every index to its earlier value, ending at -2. Both exceptions should be raised when a cursor has already passed the boundary. Set should reject a cursor from another buffer, and Categories should report GrowFlags, which is 255 on the first element.